Several enumerations in the framework have been reshaped. Access modes, connected-item shape locations, attribute refresh modes, deletion modes and constraint operators now use a smaller, more general set of member names. The controller that handles related-context and connected-items requests, along with a few framework call sites, still refers to the old member names, so the solution no longer builds. Every remaining reference needs to point at the current members so the projects compile again and the helper-mode version checks, global-location filtering and collection-refresh detection keep working against the new vocabulary.

The controller currently asks `CheckFilterAccessMode` whether a version entity's type is filterable in `FilterAccessMode.Helper` mode. It does this in three places: once on `configuration`, once on `relatedContext` in the remove path, and once on `propContext`. If the check fails, it substitutes the element container for the version entity. Further down, it excludes `ConnectedItemsContext` items whose `Location` is `ShapeLocation.FullyIntegrated` from the related contexts it inspects for read-only status. It also detects a "collection" attribute by checking for `RefreshModes.CollectionMutators`. Those members belong to the enums that were reworked, so these references are now probably dangling. The same is true of `ShapeLocation.AllShapes` in the converter settings default, `DeletionMode.NoDeletion` in the removability check, `ConstraintOperator.AND` in the release cycle diagram code, and the `Rules.Role` qualification.

The cause is purely the enum rework. The fix is to rewrite each reference onto the member that now carries the same meaning. For the access-mode checks that is `FilterAccessMode.Read`. For the shape location, both the controller's exclusion and the converter's default become `ShapeLocation.Global`. The refresh mode becomes `RefreshModes.All`, the deletion check compares against `DeletionMode.None`, the constraint operator becomes `ConstraintOperator.All`, and `Role` is referenced directly. I considered reintroducing the old names as aliases on the enums to keep call sites untouched. That would reverse the point of the reshaping and leave two spellings for one value, so I update the callers instead.

Edge cases deserve care, because this is a semantic mapping and not just a rename. `FullyIntegrated` and `AllShapes` both collapse onto `Global`. Because the converter's default also becomes `Global`, connected-items contexts created without an explicit `Location` setting are now excluded by the controller's read-only filter. Before, they defaulted to `AllShapes` and were not excluded. I need to confirm that this is intended. Likewise, `RefreshModes.All` is probably broader than the old collection-mutator mode, so `hasCollectionAttribute` may become true for more attributes, and I should check what consumes that flag. The helper-mode comments stay as they are, but the check now asks about read access, so I want to confirm that `Read` is the member that subsumes the former helper semantics.

Beyond the files touched here, I have to search the whole solution for any other use of the removed members. That includes persisted settings or configuration files that store enum names as strings, such as a "Location" value, which would fail to parse at runtime and not at compile time.

Tests should pin down four things. First, a version entity whose type fails the read-mode filter check is replaced by its element container, both when relating and when removing. Second, a connected-items context with `Location` set to `Global` is ignored when computing `hasOnlyReadonlyRelatedContexts`. Third, an attribute with `RefreshModes.All` sets the collection flag. Fourth, the converter falls back to `Global` when no `Location` setting is supplied.